In this method, the loops over `Sources.DynamicConfigurations` use loop variables with numeric suffixes, `dynamicConfigurationFile2` and `dynamicConfigurationFile3`. The numbers carry no meaning and make the code harder to read and review. I want each loop variable to have a plain, descriptive name, with behaviour exactly as it is now. This is a readability cleanup only.

There are two `foreach` loops over `Sources.DynamicConfigurations`. When `array.Length > 0`, the first loop takes each file's attached data, if it is not null, casts it to `TextBundle`, and restores `FileName` from `FirstText` and `OriginalPath` from `SecondText`. The second loop runs after `Sources.PackageMsi.SetAttachedData(null)` and, under the same length check, clears each file's attached data. The loop variables are called `dynamicConfigurationFile2` and `dynamicConfigurationFile3`. The suffixes say nothing useful and suggest a relation between the loops that does not exist.

Each `foreach` variable is scoped to its own loop body, so both can share the name `dynamicConfigurationFile`. That works only if no variable with that name is still in scope at either loop. I still need to check the earlier part of the method, because a `dynamicConfigurationFile` declared in an enclosing scope would make the rename a compile error. Either way the compiler settles it. The conditions, the casts, and the order of operations stay exactly as they are, so no new test is needed. The existing tests should still pass unchanged.